Copying lines with the +Tools clipboard does not work with Paste. Copy writes the lines to a file named after the source's extension, such as "clipboard.tmp.tmx", but Paste reads "Clipboard.tmp" in the application folder. Copied lines should land in the file Paste reads, whatever the source's extension, so that a copy followed by a paste moves the lines. The custom export should keep writing its table file as it does today.

Today the ".clip" case in the file-opening routine always builds the path as applicationDir & "clipboard.tmp" & theExt. When theExt is shorter than two characters, it first sets theExt to ".csv" for job 12 with exportCSV, and to ".txt" otherwise. So the copied lines from job 5 go to something like "clipboard.tmp.tmx". Paste (appendTM) reads "Clipboard.tmp" with no extension, so it never sees them. The doc comment describes the same single naming rule, so it is wrong as well.

I'll make "Clipboard.tmp" the default path for ".clip" and override it only when theJob is 12. Inside that branch the export keeps its old behaviour: it uses the source extension, or ".csv"/".txt" when there is none. The old `theJob = 12 And exportCSV` test becomes just exportCSV, since the job is already known. I don't want to rename the export target instead, because export files are probably meant to be opened in other tools and need their extension. Any other job that reaches ".clip" now also gets "Clipboard.tmp". I should check which jobs those are, but probably only 5 and 12 reach it. The doc comment needs rewriting to describe both names.

Getting the file to the right place exposes two more issues elsewhere. Copied TUs can carry the filter marker w03, which should be stripped before writing. Pasting into a TXT file that already ends with a line end would leave an empty line. Tests should cover three things: copy from a .tmx, then Paste appends exactly those lines; a custom export without an extension still writes clipboard.tmp.csv or .txt according to exportCSV; and an export from a source with an extension keeps that extension.